The race test suite has no coverage of the pre-race loading screen or of the in-race camera and steering controls. I want tests that prove several things. The loading screen shows the level's rule text, and confirming the ad offer grants two N2O. The race then starts on its own without a tap. The camera button flips and saves the view, and the input switch turns on tilt steering that actually moves the car.

Right now the race tests go straight from a menu into a race, or finish one, so nothing checks the loading flow between level pick and race. I'll drive it the way a player does: ToMenu, tap btnOffline, the first level item, then btnMain. After that I expect the rule text "Rule: finish in the top three\nHarbour, 3 laps forward\n". I'll pass Host.Screen() as the failure message so a mismatch shows what was actually drawn. I record GameSettings.CountN2O before tapping btnConfirm and expect it to rise by exactly two. That should read "Tap to start (", and after stepping 12 seconds without input, loadedLevelName must be "RaceScene". That pins the auto-start, not just the prompt.

For the controls I start from ToRace and step 4 seconds, probably past the countdown. I then read DriveView and expect btnCamera to store 1 - view. That works from either starting value and avoids assuming a default. After btnSwitchInput, ControlWay should be 0 and the button should show "<btn_gravity>". Checking only the setting could miss broken steering, so I'll cast Race.racer to WMCar_Hero, tilt by 0.3, and require roadPosition above 0.1 after half a second. I reset the tilt to zero at the end so later tests aren't skewed.